The tutorial's first fight room pairs a gunner with a brute, and that room should instead hold a tough melee enemy that actually lands hits on the hero. That matters because the reward spawner in that room offers a health pack, and the room should feel like a real scrap.

Today GameData's first-run fill defines only one melee enemy of its own, crusher, the death room's enemy at 30 hp and 3 damage with a Melee behavior at range 1.5. TutoFight takes its second enemy, a brute at (5,1), from GameData.brute. I want a dedicated enemy for that slot, so I'm adding a shellback UnitData next to crusher. It uses the same UnitDataOf and Behavior(Melee, range: 1.5f) pattern, with hp 8, damage 1, precision 100 and move 3. Precision 100 means its blows land. The low damage keeps it fair for a first room. A new unit is better than tweaking brute, because brute is probably used elsewhere.

TutoFight then swaps the brute for the shellback at the same position. The reward-screen checks in the tests and chapters currently take the first offered card and assume it changes a stat. I'll make them pick a card whose PowerEffectChangeStat isBasicStat, because the offered powers are not guaranteed to be stat cards. A test should confirm that room 1 spawns a shellback and that the stat card really raises the hero's stat.